Several behaviours that every control needs are today available only on a few subclasses. Showing, hiding and toggling exist only on windows. A per-frame callback for timers and countdowns exists only on message boxes. Scene-space positioning and game time are not reachable from an ordinary control. Game UI code written against the base control cannot open a panel, run a countdown, or place a popup next to a control without casting or duplicating logic. These should be available on every control, with windows and message boxes behaving as they do now.

Right now DXWindowControl owns Show, Hide and Toggle, and DXMessageBoxControl owns a ProcessAction that it invokes after base.Process(). The base DXControl only walks its visible, undisposed children in Process. The scene exposes GameTime, but individual controls do not. Nothing converts a control's DisplayArea back into scene units, even though the hint logic already does that scaling by hand for the mouse position. I'll move Show/Hide/Toggle down into DXControl unchanged, keeping them virtual, and delete the window copies so there is one definition. ProcessAction moves up too, and the message box override goes away.

In the base class I invoke ProcessAction before walking children, not after as the message box did. A callback such as a timed close may dispose the control, so I check IsDisposed right after the action and return instead of processing children of a dead control. LocationToScene climbs to the root parent, takes its DisplayScale, and unscales DisplayArea relative to the root's Area origin. A control with no parent is its own root, and its own location comes back unchanged. I also add an OnPropertyChanged overload taking old and new values. For now it just forwards the name, so setters that keep their own old value can call it uniformly.

Tests should pin down several things. Toggle flips visibility and brings the control to front on show. A ProcessAction that disposes its control stops child processing that frame. Message boxes still get their countdown callback each frame. LocationToScene matches the top left of DisplayArea for a nested control when the scale is 1, and divides correctly under a scaled root.